In the Transfers 2013 form, picking a special skill for the OF2 players fills the wrong list. The matching players should appear in the OF2 player list, replacing whatever was there, so the OF2 side shows the right players.

Right now TriJoueursParCapaciteSpec_OF2013 clears and fills ListPlayer, which is probably the OF1 list on this form. Every other OF2 sort that ComboSelec_OF2013_SelectedIndexChanged calls works with ListPlayers_OF2013, and that handler counts ListPlayers_OF2013 for LabelNumberPlayers_OF2013. So choosing a special skill for the OF2 players leaves the OF2 list untouched, overwrites the OF1 list, and shows a count that does not match the skill. The fix is to point the Clear call at ListPlayers_OF2013 and to update the summary comment so it names the same control.

The rest of the method also needs a look. Anything further down that adds items to ListPlayer, or that goes through a display helper writing to the OF1 list, has to target the OF2 list too. Afficher_ListPlayer_OF2013 is probably the right helper for that. A test should pick a skill index, for example 21, which maps to S04, and check two things: ListPlayers_OF2013 holds only the flagged players and its count matches the label, and the OF1 list is left unchanged.